The UI view scripts are hard to read and easy to misread. Every success check compares a returned int to a bare 0, so the meaning of "succeeded" is implicit and scattered. The flag that makes toggle handlers ignore changes made by RefreshUI is called bInit in the player info view and bDirty in the modify view, and neither name says what it does. Parameters and locals named arg2, F, T and P add to the noise. Please make the player info view and the related views say what they mean, without changing any behaviour.

In UIPlayerInfoView every path that starts a request, and every reply handler except the block reply handler, tests the result against a literal 0. That covers GetPlayerInfo, the block toggle, accept, remove and add friend, and the reply handlers such as OnGetPlayerInfo. Each of them then shows or hides Waiting, or refreshes the view. The convention that 0 means success is never stated. A reader has to know it from elsewhere. The same pattern repeats in UIModifyPlayerInfoView, UIChooseFightModeView and UIRankView, so the fix belongs across the views, not in one file.

For the comparisons I want a named success code, ErrorCodes.OK. The codes are plain ints here: Code, code and errCode are compared directly. So the constant has to be an int, or at least compare cleanly with one, and it must equal 0 so that no branch changes. I still need to check whether ErrorCodes already exists with an OK member. If it doesn't, it has to be added where the other error codes live. I don't want a local constant in each view. That would spread the same definition around, and the point is one shared name for success.

The flag is the more confusing part. bInit is raised only around the line in RefreshUI that sets m_togBlock.isOn. That setter fires OnClickTogBlock, and the flag keeps that callback from sending a block request. The name suggests one-time setup, but RefreshUI runs again on friend events and reply callbacks. The modify view's bDirty is worse, since "dirty" usually means unsaved user edits, which is close to the opposite of its job. I'll rename both to bRefreshing and update the doc comments and inline comments that mention them. The comments should keep describing the guard accurately, including the note that the toggle reset in the block reply handler runs without the flag and so still reaches OnClickTogBlock. That line keeps its current behaviour. I'm only renaming, not changing what the code does.

The other renames are local. arg2 becomes friend in OnNotifyFriendRemovedBy and OnNotifyFriendAddedBy. The first parameter stays arg1, because the handlers don't use it. In RefreshUI, F and T become friend and label. In the other views, P becomes player, T becomes type for the rank-type parameters, and IsTrue becomes rankUnlocked. In OnAcceptAddFriend the parameter is already called friend, so the new name matches existing usage. I do need to watch for clashes. A local called friend must not shadow a field or another parameter in the same scope, and a rename of type has to reach every use, including the TypedRanks and TypedMyRanks lookups. One Debug.Log string still says "(int)P.Sex". Its text is only output, so changing the argument doesn't require changing the message.

Nothing else should move. The event subscriptions, the Waiting calls, the RefreshUI flow, the friend-state branches and the toggle assignment all keep their order. The handler signatures keep their types, so the subscriptions still match. The one thing that needs care is that all uses of each renamed flag change together. If a stale bInit or bDirty reference survives, the build fails, which would catch it. But a comment left with the old name would not fail anything and would mislead readers.

Because this should change no behaviour, tests should pin down the existing behaviour. ErrorCodes.OK equals 0. Calling RefreshUI with the user in the block list sets the toggle without calling AddBlock or RemoveBlock. A user click on the toggle still sends the request. A zero return shows Waiting and a nonzero one does not. In the modify view, Refresh sets sex and age without calling ModifySex or ModifyAge. Friend notifications for a different FriendId don't redraw the view.